A ServiceException built with a null service type throws NullReferenceException instead of the documented ArgumentNullException. Its message can only append the type name at the end, so it cannot read "Service X could not be found." or be translated with the name placed elsewhere.

Today the ServiceException constructor builds its message in the base call by concatenating Resources.ServiceException with service.ToString(). That dereferences service before the constructor body runs, so the ParameterCheck.ValidateNotNull(service, "service") guard never gets a chance. A null service surfaces as NullReferenceException, which contradicts the parameter contract. Concatenation also fixes the type name at the end of the text, which rules out a message like "Service {type} could not be found." and blocks translations that order words differently.

I will format the message with string.Format, using CurrentCulture and passing service as an object argument. A null argument formats as an empty string, so the base call no longer throws and the null check reports the right exception. The resource string probably needs a {0} placeholder, and I still need to check every translated copy of it. Tests should pin two things: the exact message for a missing IMsProduct, and ArgumentNullException for a null service.